If the Kick link check fails while the event bridge is connecting, the bridge stays reported as Connecting even though nothing is connecting any more. It should end up Faulted, so the UI and callers see a failed connection that can be retried, not one that hangs forever.

KickEventBridge.ConnectAsync moves the state to Connecting and then asks the KickLinkClient for the link. When that step throws, as it probably does with an empty token (the test will expect InvalidOperationException), the exception leaves the method before any later state change runs. So the bridge is left in Connecting. The fix probably belongs in ConnectAsync itself. The state should move to Faulted whenever the link step throws, and the exception should still go back to the caller. Swallowing it would hide why the connect failed. The NotLinked path has to keep working as it does now, and a cancelled connect still needs a look to decide whether it should also count as Faulted.

For the test, I build a KickLinkClient whose token provider returns an empty string and hand it to a new bridge on the same server. ConnectAsync("streamer") should throw InvalidOperationException, and State should then read LiveConnectionState.Faulted. I put it before the linked scenario so the server's KickEventReceived handlers are not disturbed.